This design-time utility class still has local variables with names that say nothing about their contents. In the code that fetches attributes from the global metadata store, the reflected call result is held in `obj`. In the collection-property branch, the metadata attribute collection is held in `attributeCollection2`. Anyone reading or reviewing the reflection-heavy lookup logic has to trace each value back to its source to know what it is. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Today the attribute lookup reflects over `globalMetadataStore`. It picks the `GetAttributes(Type, string)` or `GetAttributes(Type)` overload depending on whether a member name is given, and stores whatever the invocation returns in `obj`. That value is then cast with `as IEnumerable<Attribute>`, and a non-matching or null result counts as no attributes. Further down, when the property name equals `collectionPropertyName`, the code reads the descriptor's `Attributes` property by reflection into `attributeCollection2`. It then flattens that into `attributes` and falls back to `GetAllAttributes(true)` when the result is null. The code works; the only problem is that `obj` and a numbered `attributeCollection2` hide what these values are.

I'll rename `obj` to `storeResult`, because it is literally the raw return of the metadata store call before the cast. I'll rename `attributeCollection2` to `metadataAttributeCollection`, because it comes from the metadata entry and sits next to `allAttributeCollection`. I'm not restructuring the code, for example by folding the two `GetAttributes` branches into one helper or dropping the intermediate variable. The surrounding comments document the exact null semantics, and a rename keeps the two overload branches and the null-propagating `?.` chains untouched. The explicit declaration of `storeResult` stays uninitialised, because both branches assign it.

This is purely local: both variables are locals, one in the store lookup and one in the collection-property branch, so no other code refers to them. Any call sites or reflection strings such as "GetAttributes", "Attributes" and "GetAllAttributes" stay as they are. The same tidy-up is probably worth doing in sibling files with similarly vague names. No new test is needed. The existing behaviour around a missing store, a missing overload, non-enumerable results, and inherited attribute ordering should keep passing unchanged, and compiling confirms the renames are complete.